The instant-battle mode scene built for DebugHome, Proto_GameSystem_OnlineInstant, still gets its own HUD root. That HUD should no longer live in this scene, so the scene should contain only the instant game info and the field's world effect. Instant battles should keep working as before.

Right now the scene builder creates Proto_GameSystem_OnlineInstant with three roots: CGameInfoOnline_Instant, CUIInGameHud and WorldEffect. The callback sets both team map ids to 100020101 on the first root and passes the third root to FieldEffect. I want the in-game HUD out of this mode scene. That probably means it gets created or loaded somewhere else, and I still need to check the other changed files to confirm where.

Dropping CUIInGameHud from the root names moves WorldEffect up from index 2 to index 1. So the FieldEffect call has to use roots[1]. If I left it at roots[2], it would point past the end of the array.

The game info stays at roots[0], so the map ids are unaffected. The field scenes and BaseMapEnvironment do not change.

A test should check two things for the generated instant scene. It should have exactly two roots, named CGameInfoOnline_Instant and WorldEffect, with no HUD root. The world effect should still be set up on the WorldEffect root.